The brep cutter, when keeping the stock inside the cutter, loses results. If the cutter misses one stock, the stocks after it are never tried, so their parts inside the cutter vanish. The volume decomposition can also drop shreds, and it fails on an empty volume list.

In the stock-inside branch of the cutter loop, the else path calls `break`, probably when a stock gives no intersection with the cutter piece. That ends the stock loop for this cutter piece. With a sphere first and a box second, a cutter that misses the sphere never reaches the box. Skipping only that stock with `continue` is the fix I want. Stopping the whole loop has no geometric reason. The polygon code has the same early exit and its comment, and both need the same change. A test should use a sphere stock, a box stock and one cutter box that misses the sphere and overlaps the box. It should check that exactly one inside piece comes back and that its bounding box runs from 10 to 14 on each axis.

The decomposition has two more gaps. It seeds from `rOrigVolumes[0]` without checking `Size`, so empty input fails, and an early return handles that. When `vFaceOut.Size == 0`, the loop over `ppDecompShreds` sets `pBrep` to null and breaks. Shreds after `jdx` are then probably never carried into `rShreads`. Before breaking, I move those shreds across and null them.